The item composite controller is hard to follow because its locals have generic names such as `list`, `flag` and `item3`. In the open-from-parameter path it is not obvious that the list holds a tab tag followed by an item id. In the three "open composite window" helpers it is not obvious what the boolean is tracking. Similar vague names appear in other UI and patching classes. The code should say what each value means, so readers and reviewers can reason about the smelt and composite flows. Behaviour must stay exactly as it is.

The controller's open path takes an object `param`. When it is non-null, it casts it to a `List<int>` called `list` and reads element 0 as a `SmeltSystemEntrance.SmeltSystemTagEnum`. For the gem, evolve-crystal and exp-item tags, it reads element 1 as an item id through `Convert.ToInt64`. In the exp-item case that id sits in a local called `item3`. It is used twice: once to look up the `ItemData` whose `effect` chooses the element tab, and again at the end to open the exp-item composite window. The three helpers `OpenGemCompositeWindow`, `OpenEquipEvolveCrystalCompositeWindow` and `OpenExpItemCompositeWindow` each start a `flag` at true. They clear it on the first recipe that has any of `material1`, `material2` or `material3` set, and when it is still true they open `GetEquipMaterialHintWindow` instead of the composite window.

Nothing here is broken. The trouble is that the names carry no meaning. `list` in the open path is really the call arguments. `item3` is an item id, and the "3" only tells you it was the third such local. `flag` reads as neither "can compose" nor "cannot compose". You have to trace the loop to learn that true means no recipe has any material and leads to the hint window. The gem helper's comment already has to explain that "an empty recipe list leaves flag true", which shows the name is not doing its job.

I'll rename `list` to `args` in the open path and `item3` to `itemId`. I'll rename `flag` to `noRecipeHasMaterial` in all three helpers, because that name states the exact condition the loop establishes and the polarity that selects the hint window. In the two helpers that build the recipe query inline, `list` becomes `recipes`. The exp-item helper already uses `compositeDatasByItemId`, so only its flag changes. I'll update the comment in the gem helper to the new name so it stays accurate. I'm leaving `item` and `item2` in the gem and crystal cases alone. Each is confined to its own small block and passed straight on, so renaming them adds churn for little gain. I'm also not inverting the boolean into something like "can compose". That would mean flipping the initial value, the assignment and the `if`, and the point is a change with no chance of a logic slip.

The edge cases are exactly the ones the old code had, and the renames must preserve them. An empty recipe list still leaves the boolean true and opens the hint window. The loop still breaks on the first recipe with any material. `args[1]` is still read only in the three cases that already read `list[1]`. The exp-item branch must pass the same id to both the lookup and the window call, so both uses need to move to `itemId` together.

The same kind of cleanup goes into other classes alongside this one. Examples are the scaled skill value and the talent locations in the partner detail window, the job partners and picked partners in the gacha system, the suit equips in the suit window, and the language-key filtering in the patch downloader's `Parse`. Each is a local-only rename, so no signatures or callers change. Still, I should build the project to confirm that no shadowing or name clash appears, especially in the coroutine bodies that reuse names like `componentInChildren` or `model`.

A test should pin down behaviour, not names. Opening with the exp-item tag and an item whose effect matches a given element should select that tab and then open the composite window for the same id. For each of the three helpers, an empty recipe set and a set whose recipes all have null materials should open the hint window. A recipe with only `material3` set should open the composite window.